The supplier price list screen under Creditors shows only an empty grid and a Close button. Nobody can record what a supplier calls an item, what it costs from them, or which of our stock items it is. The screen needs to let staff pick a supplier, list that supplier's items, and add, change or delete entries. The other supplier screens depend on these rows, so they need a reliable way to be filled in.

The form is being built out to read and write supplierstock rows for one supplier: the supplier's code, name and price, and a link to our stock key. Save refuses when no supplier is picked, when the code is blank, when the price does not parse, or when our stock code does not resolve through StockCommon.GetStockKey. After a save the grid should reload. This test sits next to the other screen tests, so I'm writing one that exercises the happy path without going through the supplier picker dialog.

The test inserts a stock row BANGLE with key 35. It sets ClKey to 9 directly, because ClKey is private and bClient_Click opens a modal SelClient. It fills mCode, mPrice and mOurCode, then asserts that Save returns 1. It also checks that the stored SupplierStock_Price is 55.5 for client 9 and our stock key 35, and that the grid holds one row after LoadList. This pins down that the stock code is resolved to its key and that the list is refreshed.